The native type declarations for Module1 carry meaningless one- or two-letter names. There is a namespace `c`, a namespace `a` holding struct `m`, and structs `h`, `l`, `n` and `au`. The doc comments explain what each one is, but every call site just reads as a letter. Give these types names that say what they are, so the Module1 code and the runtime tests read clearly. Layouts and behaviour must stay exactly as they are.

Each of these types is an opaque, fixed-size block, and only its doc comment or its use says what it means. `c` holds Progress and, judging by the call sites, ActivationContext and LanguageSupport. `h` is the 4-byte GC root slot. `l` and `n` are two 24-byte RTTI type descriptors. `a.m` is the 8-byte RTTI base class array. `au` is the 16-byte item pool that `gv`, `set_orphan` and `BlockInit` work with. I rename `c` to CrtImplementationDetails, `h` to GcRoot and `au` to Block. Since `l` and `n` have the same size and role, I merge them into a single TypeDescriptor and give both statics, `typeDescriptor` and `secondTypeDescriptor`, that type. I move the base class array out of its lone namespace and name it _s__RTTIBaseClassArray, so it sits next to the existing _s__RTTICompleteObjectLocator and _s__RTTIClassHierarchyDescriptor. I keep every StructLayout Size as it is, because code reads these blocks through raw offsets.

Every reference has to follow: the Module1 static fields, the Reset*Progress methods, ActivationContextInit, Main and `dv`, the graph pool code, and RuntimeTests. Merging the two descriptors is only safe if nothing overloads or dispatches on `l` versus `n`, and that still needs a check. Once everything builds, the existing runtime tests, with only their type references renamed, should still pass: each of the four progress fields ends up Finished, and the infinity and max-value checks hold.